The FaceCenter UI dispatch code calls `UIMgr` by its bare name and depends on broad `using` directives, including `ALDAREX`, `Expand` and `VideoAdsDemo`, to resolve it. When another imported namespace offers a type with the same simple name, these calls become ambiguous or can silently bind to the wrong manager. We want every window open, close and registration in the FaceCenter partials, and in the dialogs they drive, to target the ALDAREX UI manager explicitly. The result should not depend on which namespaces a file imports, and runtime behaviour should stay exactly as it is today.

This FaceCenter partial imports `ALDAREX`, `Expand` and `VideoAdsDemo` at file level and then calls `UIMgr.RegisterSceneOpen`, `UIMgr.Register`, `UIMgr.Open` and `UIMgr.Close` by the short name. That holds for `InitSceneOpen`, `OpenLogin`, the pay select dialog, the GM window, the sub-asset window and the super gift window. Each call only compiles because simple-name lookup across the imported namespaces happens to find exactly one `UIMgr`. If another namespace that defines a type of the same name is brought into scope, the compiler reports an ambiguous reference. The code also no longer says which manager it means.

I don't want to leave resolution to the set of `using` lines. I'll qualify every call as `ALDAREX.UIMgr` and drop the three directives from this file. A `using UIMgr = ALDAREX.UIMgr;` alias would be shorter at the call sites, but it is still a file-level line that is easy to lose, and it hides the target at the point of use. Keeping `using ALDAREX` next to the qualified calls would also keep every other ALDAREX type in scope. That is probably exactly the kind of collision I'm trying to avoid, since other callers refer to an `ALDAREX.FaceCenter` while this file declares the global partial `FaceCenter`. Spelling out the namespace at each call site is more verbose, but it is explicit and cannot be shadowed by later imports.

Behaviour must not move. Every call keeps its arguments and its position:
- The title bar and main screen are still both registered under "MainUI", Login under "Login", and the loading whirl under "LoadingWhirlUI".
- The assignment inside each `Register`/`RegisterSceneOpen` call still fills the field before registration, so the field and the registered object stay the same instance.
- `OpenPaySelect` still calls `SetData` with event name then title before `Open`.
- The GM window's `Open` stays inside its outer condition.
- The close methods keep their null guards and still only close, without clearing the field, so later opens reuse the instance.
I'm only changing how the name is spelled, not the order of calls.

The risk in dropping `Expand` and `VideoAdsDemo` is that something else in this file quietly relies on them. Types like `Login`, `MainFaceMdt`, `UITileFaceMdt`, `LoadingWhirlFaceMdt`, `PaySelectMdt`, `GMMdt`, `SubAssetMdt` and `SuperGiftMdt` need checking to confirm they resolve without those directives. The rest of the file outside these regions needs the same check, since parts I'm not editing may use members from those namespaces. If anything breaks, I'll qualify that reference too rather than restore the import.

The same treatment has to reach the other places that call the UI manager by short name:
- the other FaceCenter partials, the arena, battle info and harem screens;
- `PaySelectMdt`, whose `OnSelect` closes itself before dispatching the event;
- `GuideMgr`, which calls `PlotMgr` and `FaceCenter` and now needs the ALDAREX qualification as well.
There are probably more call sites in files I haven't touched yet. A project-wide search for bare `UIMgr.` and for files still importing `ALDAREX` is the way to find the rest.

The first test is simply that the project compiles with no ambiguous-reference errors. Beyond that, I'd pin down that behaviour is unchanged:
- `OpenLogin` works right after `InitSceneOpen` without a null reference.
- Opening the GM or sub-asset window twice registers once and reuses the same instance after a close.
- The pay select dialog receives event name and title in that order before it is shown.
- Its selection closes the dialog before listeners get the event.